When a custom restore has an exclude list, some files end up in the filtered restore list twice. The files that pass the exclude-extension check are added once, and then every file from the restore lists is added again. This duplicates entries and also lets excluded files back into the list. Each file should appear once, and excluded files should stay out.

Right now, for RESTORE_CUSTOM with a non-null oExcludeFilesList, an earlier block fills lFilteredRestoreFiles with the files that pass CheckIfExcludeExtension. Later, after SetRestoreInitialCounters, the RestoreFiles.ToList().All(...) call appends every value list to lFilteredRestoreFiles regardless of the restore type. The existing comment already admits the files can appear twice. That unconditional append is the cause: the filtered set gets both duplicates and the files that should have been excluded.

I'll guard the unconditional append with the inverse of the earlier condition, so it only runs when the restore is not custom or there is no exclude list. I could instead clear the list or remove duplicates after the fact, but that would still let excluded files back in, so making the two branches exclusive is cleaner. I'll also correct the comment so it no longer talks about a duplicate add. The counters passed to SetRestoreInitialCounters still use RestoreFiles.Sum and are unchanged, and that probably deserves a separate look for the exclude case. A test should check three things. A custom restore with an exclude list yields each non-excluded file exactly once and no excluded ones. A custom restore with a null exclude list yields all files once. A non-custom restore yields all files.